When a secondary address unit's first value begins with a number sign, such as "#12", the parsed unit keeps the "#" and comes out as "#12" instead of "12". Leading dashes are already dropped from the first value. A number sign should be dropped in the same way, so that unit values stay clean and consistent.

Right now, when the parser builds the unit value, it walks secondaryAddressValueArrayList. For the first entry (k == 0) it strips a single leading "-" with Substring(1). Later values are joined with spaces, except a value that starts with "-" is attached directly. So "4" followed by "-B" gives "4-B". A first token like "#12" passes through untouched, which leaves a stray "#" in the suite value. The simplest fix is to widen the k == 0 check so it also accepts StartsWith("#"). That reuses the same one-character strip and keeps the logic in one place, which is better than adding a separate trimming pass somewhere else. I'll update the comment to say the first value loses a leading dash or number sign.

Only one character is removed, so "##12" would become "#12". Values after the first are not touched by this check. A lone "#" would become an empty string, and it's worth checking how an empty first token is handled further on. Tests should show that "#12" gives "12", that "4" with "-B" still gives "4-B", and that a "#" in a later position is left alone.